When two different books share a name, deleting one of them from the library can remove the wrong file on disk, or the file another entry still needs. Each book should have its own stored file even when names collide. Deleting a book should remove only that book's file and database entry, and the other same-named book and its file should be left intact.

Right now, adding a book copies it into App.FileSavePath under its original file name. If a file with that name is already there, the copy is skipped, so two different books with the same name probably end up pointing at one file. Deleting builds the path from SelectBookInfo.BookName plus BookExtension inside App.FileSavePath instead of using the path stored with the record. For two records named the same, that always resolves to the same file, whichever entry the user picked. When importing, I'll check whether the target file already exists with a different MD5. If it does, I'll store the new book under its md5 plus extension. When deleting, I'll use SelectBookInfo.BookPath. I prefer the stored path to rebuilding a name from the MD5 on delete, because it works for both old and new files without guessing how each one was saved.

The test seeds two BookInfo rows that share the name "同名" but have different BookPath files under the Books folder. It clears any existing rows first, loads the view model, selects the entry with MD5 "2", and deletes it. It should confirm that only entry "1" is left, that its file still exists, and that the second file is gone.